When the instrument does not answer a request, the comms layer neither sends the request again nor reports a failure, so a request with no reply goes unnoticed. An unanswered request should be sent once more and then raise OnDataFail, so callers can tell that no instrument replied.

In OnProcess, the reply timer only counts down in an else branch of the handling for incoming data. The two placeholder chars kept in leftoverPacket probably count as data, so that branch seldom or never runs and the timer never reaches 0. WriteToInst stores the line in stringToSend and sent, but it does not start the timer. I plan to make each call whose dataIn is null or empty count down, no matter what leftoverPacket holds. WriteToInst will also start replyTimer at 40. When the timer reaches 20, OnProcess currently calls WriteToInst. Once WriteToInst starts the timer, that call would reset it to 40 and the request would never fail. So at 20 I will only copy sent back into stringToSend, and the count carries on.

A test should call Ask on "Upload flag" with no port and call OnProcess 40 times with empty input. It should check that exactly two sends come out and that OnDataFail fires only on the 40th call. I still need to check the other callers of WriteToInst, because each of them will now start the timer.